The close-apps step in the memory cleaner has misleading local names. The helper's first return value is named as if it counted kills. The caller stores that value as if it counted closed processes. Inside the helper, a boolean that says whether force-kill was used is also called "kills". In fact the value is the number of processes the step targeted. It is then added to the total target count. The names should say what the values mean, so that readers do not misread how targets and failures are counted. Behavior must not change.

Right now CloseSelectedAppsAsync returns a tuple whose first element is named kills. It is really the targets counter, which goes up once for each process that passes ProcessSafetyPolicy.CanCloseProcess, before any close is tried. The caller unpacks it as closed and adds it to totalTargets. The comment there already says close targets and trim targets are summed together. Inside the loop, TryCloseSingleProcessDetailedAsync returns (closed, kills), where kills is a flag for whether force-kill happened. It sets forceKilled. So "kills" means a count in one place and a flag in another, and neither matches what the value is. "closed" is also used in two places for different things. At the call site it holds a count, and in the loop it holds a per-process success flag.

I want the names to match what the values are. The tuple element becomes targets. The caller's variable becomes closeTargets, so it reads cleanly next to totalTargets and next to the comment about counting twice. The inner flag becomes usedForceKill, which is the same name as the third tuple element the caller already uses. I am not changing the counting itself. One process can still count twice across close and trim, as the existing comment notes. Changing that semantics is a separate decision. The name fixes in the monitor, RuleEvaluator and MainViewModel go with this and are the same kind of cleanup.

Tuple element names are not part of the runtime shape, so other callers that deconstruct by position still work. Any caller that reads the element by its name would need updating, which is probably only this caller, but I should search for it. No tests should need changing, since the counts, failure items and the ForceCloseApps action flag all stay the same. A test that checks totalTargets includes every eligible process, closed or not, would confirm that nothing moved.